When the storage is full, the extend-storage window only tells the player to extend it and offers no way to do so. Players should be able to pay to raise the storage one level from that window, until the last level is reached.

Today UIExtendStorageInterface has only a close button. The sole path to Player.Current.Items.UpgradeStorage is a direct call, which the statistics test uses after looking up the storage entity by name. Players hit a full storage with no in-game remedy. I want a purchase button on the window, wired through Payment.Pay with StatisticTag.SLOTBUY, whose success callback upgrades the EntityStorage and closes the window. The price should be a serialized Item so the scene builder can set it (10 of item 2). Both the button and the price go through Payment, so failing to afford it needs no separate handling here.

The edge case is the top level. OnOpen should hide the button once StorageLevel reaches the final index of ItemDatabase.instance.storageCapacity. The tests should drive the window instead of calling UpgradeStorage. Here, that means checking that the STORAGE_UP_1_STORAGE event still fires, which lets the Entities using go.